The handler registration in LobbyManager mixes readable method names with short, meaningless ones such as bqg, blg, bll, bln, blv, bmf, bml, bmr, bnb, bnj, bgp, bgz, bnm, bop, bjh and bjk. The same handlers also go by different names in the other partial files that register and unregister them. Anyone tracing which method handles a given command or game sub-command has to guess. Every handler should have one descriptive name, used the same way in every registration and unregistration site and in the doc comment, with no change in which handler serves which command.

RegisterHandlers maps top-level commands through byv and per-game sub-commands through byx, keyed by a game id string and a sub-command number. Most entries already point at descriptive methods like HandleTexasHandCard or OnRouletteGameResult. About sixteen point at names like bln (Texas sub-command 2), blv (Texas 12), bmf (Domino 9), bml and bmr (Poker7 2 and 8), bnb and bnj (Roulette 8 and 15), bgp (Dadu 3), bgz (BandarQ 8), bnm and bop (Sicbo 11 and 16), bjh (JokerPoker 18), bjk (Lottery 12), and the top-level blg, bll and bqg. It is unclear what these names mean. The summary comment even says "bqg is registered both for CMD_LOBBY_WORD_BIG2 and for sub-command 12 of game "14"", which tells the reader nothing about what bqg does.

The problem is worse because the partial files disagree. One registration site binds CMD_QUERY_TRANS_ALL_NUMBERGAME to HandleQueryTransAllNumberGame, CMD_QUERY_BANK_RULES to HandleBankRules, and Texas sub-command 12 to HandleTexasPotList. The unregistration block uses blg, bll and bqg. The same command therefore appears under two or three names across the class. I want one name per handler, used everywhere. For each one I pick the name the method carries in its own declaration: OnQueryTransAll2, OnBankRuleReceived, HandleLobbyWordPoker7, HandleTexasPublicCards, OnTexasUpdatePotList, HandleDominoPreSelection and so on. I avoid inventing a third spelling. Some chosen names don't obviously fit their slot, for example HandleLobbyWordPoker7 under the Big2 lobby word, or HandJokerPokerAllInAndResultNotify under BandarQ sub-command 8. I keep the existing method name rather than guess at a better one, because the mapping itself must not move.

Unregistration matters here. UnregisterMsgHandler and UnregisterGroupMsgHandler receive a freshly built msghandler delegate. Removal probably depends on delegate equality, meaning the same target and the same method. If registration and unregistration ever named different methods for one key, the handler would silently stay attached. So I update the unregister block in the same pass as the register calls: blg, bqg, bll and bln there become the same names used in RegisterHandlers. The alternate registration file also drops HandleQueryTransAllNumberGame, HandleBig2LobbyWord, HandleBankRules, HandleTexasPotList and HandleDominoPreSelectionNotice in favour of the shared names.

One edge case is the handler that serves two keys. HandleLobbyWordPoker7 must be registered for both CMD_LOBBY_WORD_BIG2 and sub-command 12 of game "14", and unregistered for both, so the rename has to hit every occurrence. I rewrite the summary comment to use the new name. A second edge case is a sub-command that sits next to a similar-looking one. HandleTexasPreSelection and HandleTexasPreselection already differ only in case, and HandleDominoPreSelection now sits beside HandleDominoPreselection. I double-check that Domino 9 and 10 still bind the same methods they did before and that the case difference is preserved.

Beyond these files, the method declarations themselves have to carry the chosen names. Any other caller of the old identifiers must be updated or the build breaks. A project-wide search for each old name, including reflection or string-based lookups if any exist, still needs a look. The compiler catches direct references, which makes a missed rename loud rather than silent.

A test should pin down behaviour, not names. For every command id and every (game id, sub-command) pair, it should check that the handler bound after RegisterHandlers is the same method as before. It should also check that running the unregister path leaves nothing bound, paying special attention to the double-registered Big2 lobby word handler.